When a whole-number slider with a wide range has gamepad focus, d-pad or arrow left/right moves it by only 1. A 20–100 % repair threshold takes dozens of presses to adjust. Wide sliders should move by their coarser step, while small whole-number sliders keep moving by 1.

Today the slider branch in the navigation handler picks the step from `slider.wholeNumbers` alone. Whole-number sliders step by 1, all others by 5, and the result is clamped to the slider's min and max. That works for small integer ranges. A wide integer slider such as the Upkeep "Repair threshold", which runs from 20 to 100, then crawls one unit per press. I'd probably check whether WardUIFactory snaps wider sliders to steps of 5, since a step of 1 would fight that snapping.

I'm keeping the rule local. A whole-number slider steps by 1 only when `maxValue - minValue` is 50 or less, and everything else steps by 5. The 0-to-1 case still jumps straight to an end through the clamp. A test should select the repair threshold at 50, press d-pad right, and expect 55.